The app shows blotter target dates and other timestamps in the device's local time zone, even when the user has chosen a different time zone. All user-facing times, including the target "Term" date, should follow the time zone the user chose, so they stay consistent.

The target item view model builds Term by calling ToLocalTime on target.CreatedAt and formatting it as "dd.MM.yyyy". ToLocalTime always uses the device zone and ignores the user's chosen zone. Near midnight, that can show a different day from the rest of the app once other screens respect the user's zone.

Rather than injecting a time service into each view model's constructor, I am adding a ToUserTime extension in Mobile.ViewModels.Services.Time and swapping it in at every ToLocalTime call site. This keeps the constructors and call sites as they are. The extension resolves IUserTimeService when the Resolver is initialized. Otherwise it falls back to treating the value as UTC and converting it to device local time, so early-startup callers don't fail. Here I only need the using directive and the one call swap. Other places need the same treatment: Bbsp and TradingCentral targets, chat timestamps, chart pixel times, the balance line clock, economic calendar and Autochartist items, and strategy-provider positions. A test should pin CreatedAt near midnight UTC with a user zone set, and check that Term shows the user-zone date.